The company sync reports 0 changed rows whenever the local company table starts out empty, even though every downloaded company is stored. On a first sync this makes it look as if nothing came down. The reported count should include those rows.

Right now the sync maps the downloaded companies into local rows and then branches on existCompanyCount. When it is 0 and the list is non-empty, InsertAllAsync writes them in bulk, but its return value goes into a local `result` that nothing reads, so `count` never grows. Only the other branch, which calls InsertOrReplaceAsync per row, adds to `count`. A first sync therefore always reports 0, and probably so does any sync after the table has been cleared.

The fix is to add InsertAllAsync's return value to `count`, the same way the per-row branch does. I keep the bulk insert, because it is the cheaper path for a fresh table and only the count is wrong. I also rewrite both comments so they no longer describe the old gap. A test should start with an empty company table, sync N companies, and expect N back. It should also sync into a table that already has companies and expect the same count as today.